The time-booking service does not build against the domain model. It refers to a "deleted" booking status spelled with an umlaut, but the status enum in the business layer spells that member Geloescht. The enum also lacks the other states the booking flow expects, such as the Offen state that split and continued bookings are given. Bookings need to be split, closed and filtered again with the shared status type. The stored number for deleted must stay the same so that records already in the database keep their meaning.

Right now the booking service uses EZeitbuchungStatus.Gelöscht in six places. Two are the spots that mark an original booking as deleted before a copy with the same Uuid is created: one when a booking is split, and one in the path that closes an open booking and adds the original to the list to store. Two are the GetZeitbuchungen lookups inside the PosVon and PosBis back-fill loops, which filter out deleted records. The last two are the team-booking loops, which skip members whose booking is already closed or deleted. The enum in the domain model has only Neu and Geloescht, spelled without the umlaut. The service therefore names a member that does not exist, and these references cannot resolve.

The fix belongs in the service, not in the enum. The enum carries the note that order matters for the database, with Neu = 0 and Geloescht = 1. Renaming that member to match the service would leave every other user of the enum to check and gains nothing. Using ASCII in identifiers also matches the rest of the model, such as IstUebertragen and AusserHaus. So I change each service reference to Geloescht. German comments that say "Gelöscht" are prose and can stay as they are.

The enum still has to grow. The comment at the split says the copy gets Offen explicitly, so the service probably passes EZeitbuchungStatus.Offen to CreateZeitbuchung. That member does not exist yet either. I add Offen, Gebucht, ServerDaten, Urlaub and Normal after Geloescht, each with its own explicit number. Neu and Geloescht keep 0 and 1, so existing rows are still read correctly. The service also goes through _sqdb for CreateZeitbuchung, GetZeitbuchungen and the store calls, and a repository interface with those signatures is being introduced alongside. I still need to check that the field's type in the service lines up with that interface and that its CreateZeitbuchung parameter order matches the call at the split.

There are edge cases to keep in mind. The filters use "!=" against Geloescht, so every new state counts as live. Offen, Gebucht and the rest are all returned by the back-fill lookups and considered by the team loops, and that matches the model where only deleted copies are hidden. The mutation order at the split has to stay the same: the passed object is set to Geloescht before the copy is built, and the copy gets its own status explicitly rather than inheriting the deleted state. Other files that still use the umlaut spelling need the same rename, so I will search the project for it.

Tests should pin down several things. After a split, the original has status Geloescht and the copy has Offen with the same Uuid. A lookup by Uuid in the position back-fill never returns the Geloescht record. In a team booking, a member whose booking is already closed (Bis set) is left untouched, and so is a member whose booking is Geloescht. A simple assertion that (int)EZeitbuchungStatus.Geloescht is 1 and Neu is 0 guards the database mapping against future reordering.